When external gain is changed, automatic front-end gain still works from the external gain of the previous setup, so the first measurement after the change is ranged wrongly. Separately, choosing Manual front-end gain mode never applies the user's "FrontEnd Gain" value or the mode itself to the measurement. Both should take effect on the same setup in which the user sets them.

Right now the setup reads `WAV_MaxCurPwr`, then branches on `m_FeGainMode`. Off calls `SetupAttenParameters`. The branch that follows runs automatic front-end gain and may replace the power range with `m_rfPowerRange`; the comment says any mode other than Off or Manual does this. Only after that branch does it write `m_MacMeas.ExternalAtten` as the negated external gain. Its own comment admits that AutoFeGain reads that property back, so auto ranging sees the value left by the previous setup. That is the stale-gain bug. Manual mode falls through every branch, so `m_MacMeas.FeGain` and `FeGainMode` are never written, and the user's manual gain is silently ignored.

The simplest fix is to move the `ExternalAtten` write above the mode branch, so that every path sees the current value. I prefer that to passing the gain into AutoFeGain directly, because other readers of the property probably expect it on `m_MacMeas` anyway. For Manual I add a final else that fetches `"FrontEnd Gain"` as an `IRelativeAmplitudeParameter`. It stores the parameter in `m_FeGain`, then sets `FeGain` and `FeGainMode` but still writes no attenuation, matching the stated intent. Tests should check that auto ranging uses a newly changed external gain on the first setup, and that Manual mode pushes the user's gain and mode while leaving attenuation alone.